When a player's inventory backup is restored after the inventory has changed shape, stacks whose saved slot index is now past the end or lies inside a bag are silently lost. The expectation that a restored bag brings them back is wrong. Those stacks should reach the player instead of vanishing.

Right now the slot-resolution path in PlayerInventoryBackup returns null with homeless left false when slotIndex is at or beyond target.Count, or when IsBagContent says the slot belongs to a bag. The comment and the audit message assume the bag restored in the first pass will carry the stack back. But only plain slots are snapshotted, so bag contents are never restored from the snapshot. The stack is neither placed nor handed over, and it is lost. The earlier branch in the same method already sets homeless = true and returns null, so the caller presumably has a handover path for that flag. Setting homeless in this branch too reuses that path. I don't need a separate give routine, and I won't try to guess a substitute slot.

The audit notification should say the stack is handed over directly rather than left to the bag, and the comment should say why. I still need to confirm that the caller really gives or drops homeless stacks and logs them consistently. A test should restore a snapshot with a slot index past the current count, and another with a slot now owned by a bag. Both should check that the stack ends up with the player and that nothing is duplicated.